A few market and level-select UI scripts use throwaway names that hide what a value is for. In the market screen, the field holding which UI tutorial to start after a short delay is called `tempid`. The freshly created recommended-upgrade card is a local called `temp`. Anyone reading the tutorial flow or the card setup has to trace the code to learn what these hold. I'd like these renamed to describe their roles, so the scripts read clearly. Behaviour must stay exactly as it is, including which tutorial starts and how the recommended card is placed and scaled.

In UIMarket, the branch that picks a market tab does three things in each case. It opens the appliance, decor or food market, stores the matching *_IDS_INTRODUCED constant in the private int `tempid`, and calls Invoke("StartTutorial", 0.3f). StartTutorial then passes `tempid` to TutorialController.Instance.StartUITutorial. The field exists only to carry the tutorial id across that delayed call, since Invoke takes no arguments. So `tutorialId` is the accurate name. Turning it into a parameter isn't possible with a string-based Invoke. Switching to a coroutine would change timing and structure, which is more than a naming cleanup should do.

In InitThisObject, the local `temp` is the instantiated recommended card. The method parents it to the first child of recommendedMarket, resets its local scale to one, and takes its UIUpgradeCard into `recommendCard`. I'll call it `card`. It is local, so nothing outside the method is affected.

`tempid` is private, but it is written in all three branches and read in StartTutorial, so every use has to change together or the class won't compile. The string "StartTutorial" refers to the method, not the field, so it stays as it is. The same kind of cleanup fits the related level-select scripts. In UILevelSelect, the local `d` in the inner loop becomes `cardObject`. In UILevelCard, DisableStarBase's `say` parameter becomes `disable`, which matches its effect: when true, each star base gets the gray sprite. Both are local or parameter names, so callers are unaffected. No new behaviour needs testing. A quick check should confirm that each market condition still opens the right tab and starts the matching tutorial id after the delay, and that the recommended card still appears under the grid at unit scale.